This bind property editor has two small readability problems. The value getter wraps `SelectedItem` in a redundant cast to object. In the `IDataGroup` branch, the local variable is named `dgTreeView` even though it holds any data group, not a tree view, which misleads readers. I'd like both tidied without changing behaviour.

Today the value getter returns `(object)SelectedItem`. The cast adds nothing, because the property is already typed as object, so I can return `SelectedItem` directly. In the branch that handles `IDataGroup` instances, the code casts the instance with `as IDataGroup` into a local called `dgTreeView`. It then iterates `DGColumns` and adds one `"{Name.ColumnName}"` entry per column to `Items`. The name `dgTreeView` probably comes from a tree-view case that was copied, and it suggests a type restriction that doesn't exist. Renaming the local to `dataGroup` matches what it actually holds.

I'm choosing a pure rename and cast removal over anything broader, such as restructuring the type checks into a pattern match. The aim is clarity with zero behavioural risk. The variable is local, so no other code needs changing. Existing behaviour is the thing to pin down: a test could check that an `IDataGroup` instance still produces one `{Group.Column}` item per column.